The Multi DXF command can be enabled with no window open, as long as licensing passes. Clicking it then fails because it tries to set its tool on an active window that does not exist. The command should stay disabled until a window is open.

Right now OnUpdate sets command.IsEnabled to true whenever either licensing check returns 0. OnExecute takes Window.ActiveWindow and calls SetTool(new MultiDXF()) on it without checking it. The comment there already says a null active window would throw. So the command can be enabled with no document open, and a click ends in an exception.

I'd rather fix this in OnUpdate than add a null check in OnExecute. That way the button is greyed out and the user can see it isn't available, instead of a click that silently does nothing. Inside the licensing branch I'll set IsEnabled to Window.ActiveWindow != null, leaving the licensing logic itself untouched. The summary and the OnExecute comment then need to say that OnUpdate only enables the command when a window is active. A test should call Update on the command with no window open and check that it stays disabled. It should also keep checking that executing the command sets the tool when a window is open.